Two problems in the main window need fixing. The WMI package value for ID 122 is never written to the user's registry under ControlCenter2.0\WMI at startup, so anything that reads it finds nothing. Also, resize handling saves window width and height even before the window has finished loading, which can store bogus sizes.

At startup the constructor creates the ControlCenter2.0 registry subkeys, LED\PKB among them, then goes on to set CC_Path and build the language and KBModule objects. Nothing records the WMI package for ID 122. I want to write it as a DWORD named WMI_122 under HKCU\Software\ControlCenter2.0\WMI, taking the first four bytes of KBModule.GetWMIPackage(122) through BitConverter.ToInt32. I put this right after the subkeys are created, so it lands before any other code reads it. I still need to check that GetWMIPackage is static and returns at least four bytes this early, or ToInt32 throws and startup fails.

In the size-change path, any state other than fullscreen writes Width and Height into Global.RW_REG. During construction, size events can fire before the window is loaded and save default or partial sizes. Making that branch require base.IsLoaded fixes this with one guard, without tracking a separate flag. A test should check that early resizes leave window_Width and window_Height untouched, and that resizes after load still save them.